A class collection can be created and deleted, but it can do nothing else. I cannot add classes to it, look one up by name, list the classes it holds, or attach my own data to it. From a class I also cannot get back to its collection, set its name, or see its inputs and instances, and I cannot build a class that holds instances of another class. Object-oriented networks are therefore unusable from .NET. I want these operations exposed. Each native object should keep a single wrapper, so that identity checks such as Assert.Same behave as expected.

Today ClassCollection has a constructor that creates the native object, wraps it in a Callbacks.ObjectHandle, and registers that handle with the native side through NativeBridge.SelectGroupAt. Its only other operation is Delete. Class already turns native pointers into wrappers through a FromNativeHandle that looks the owner up in HandleRegistry. ClassCollection has nothing like that. So once Class.GetClassCollection exists, a native collection pointer would have no way of becoming the wrapper the caller already holds.

I am adding to ClassCollection the same pattern that Class uses. An internal constructor takes a void pointer, rejects null, and registers a new handle. A static FromNativeHandle throws the pending native error when the pointer is null. Otherwise it asks NativeBridge.GetGroupCount for the registered index. When that index is -1, nothing is registered and it builds a fresh wrapper. In every other case it returns the owner found through HandleRegistry.Lookup. I do not build a new wrapper every time, because that would break reference identity for the test's Assert.Same(classes, top.GetClassCollection()). NewClass wraps the pointer returned by the native call directly, since that class is new. GetClassByName goes through Class.FromNativeHandle and so gets the same identity guarantee. Its doc comment says it returns null when no class has the name, but I still need to check that Class.FromNativeHandle behaves that way for a null pointer rather than throwing. GetMembers walks the native list with GetListItem until it finds a null item, mapping each entry through Class.FromNativeHandle and returning a List of Class.

User data has to survive as a managed object behind a native slot. I store a GCHandle, converted to a pointer, in that slot. Passing null clears the slot. The previous handle is freed only after the native set call succeeds, so a failed set does not leave a dangling slot. GetUserData reads the slot back and returns the handle's Target, or null when the slot is empty. Name arguments go through ThrowArgumentIsNull before they reach native code.

On the Class side I need SetName, GetClassCollection, GetInputs, GetInstances and NewInstance, along with the InstanceNode support that the test relies on. The test should pin down several things: that GetClassByName and GetMembers return the same wrappers in creation order; that the collection round-trips from a class; that the input, output and instance lists are correct; and, most importantly, that a network of chained instances gives the same beliefs as an equivalent flat Domain.